Courseware promulgate records loaded through GetById always come back with IsPrePass at its default value, even though insert and update persist the real value. The loaded entity should reflect the stored IsPrePass so callers see what was actually saved.

Today the insert/update path writes rs_r_CoursewarePromulgate.IsPrePass into parameterValues[8], and a comment there even admits that PopulateRs_r_CoursewarePromulgateFromDataReader never reads it back. The populate method walks columns like Remark by ordinal with an IsDBNull guard and stops. So any entity built from a reader keeps the type's default for IsPrePass, and a round trip silently loses the flag. The fix belongs in the populate method, following the same pattern as the other columns: look up the "IsPrePass" ordinal, skip when null, otherwise assign. I'll read it with GetInt32, which assumes the column is an int. That type still needs a look against the schema and the property type. I'll also rewrite the misleading comment.

GetOrdinal throws if the column is missing, so every stored procedure whose results feed this populate method must return IsPrePass. That still needs checking. A test should save a record with a non-default IsPrePass, load it with GetById, and check the value survives. It should also cover a NULL column, which should leave the default in place.